In the annual scoring form (FJahreswertung), the right-click menu on a grid row shows its one command in German whatever UI language is chosen. The label comes from the hidden Popup_mnu1 menu item. The label should follow the selected language, like the rest of the program's text.

Right now Grid1_CellMouseClick builds a ContextMenuStrip the first time a row is right-clicked. It fills in the item by copying Popup_mnu1.Text and wires that item to Mnu_22_Click. The popup exists because the hidden Popup_mnu drop-down cannot be drawn under Mono. Popup_mnu1 probably keeps the Designer's German text and is never localized. So copying its Text brings German into every language. FVierer has the same pattern, and there the fix is to take the label from res() instead.

I'll do the same here and use res("521") for the item text. The handler stays Mnu_22_Click. Popup is still created only once, so the text is fixed at the first right-click. If the language can change while the form is open, that case still needs a look. I should also check that key 521 exists in every language table and really holds this command's wording. A test should set a non-German language, right-click a row, and check that the menu item's text equals res("521").